Opening the account icon grid as a player who owns no account icons currently tries to select the first cell anyway. Any listener to IconSelected then throws. An empty grid should open cleanly with nothing selected and the equipped icon left unchanged.

Right now the grid controller calls IndexOfCurrentlyEquippedProfile. If it gets a non-negative index, it selects that cell. Otherwise it falls back to HandleCellSelectedAtIndex(0) so the first icon is selected by default. When the player owns no icons, _profiles is empty, and that fallback still passes index 0. Anything listening to IconSelected then indexes _profiles[0] and throws. An existing comment in the controller already admits this. The fix I want is to keep the default-to-first behaviour only when there is a first profile. So the else branch should also require _profiles.Count > 0, and the stale comment goes. I prefer this over clamping inside HandleCellSelectedAtIndex or guarding every listener, because the bug is the controller choosing a cell that doesn't exist. Guarding at the call site keeps the other paths unchanged.

The test should get a guest into the no-icons state by removing every account icon from the user's inventory. It reaches the private static _usersInventory through reflection. It then creates the grid and steps the engine once. It should assert that no "Exception" appears in the log and that LoadoutManager's EquippedAccountIcon is the same instance as before, so nothing gets silently equipped.